In StandPlatform's OnDrawGizmos, the two gizmo bounds are held in locals named `b` and `b2`. The names do not say which box is the full platform (drawn blue) and which is the landing span (drawn red). They should be renamed to say what each represents, with gizmo output unchanged.

OnDrawGizmos builds two Bounds, both centred at Vector3.up * mLandLocalPos.y. The first has a size of Vector3.right * mPlatformLength and is drawn in blue through KuuGizmos.DrawLocalBounds. The second has a size of Vector3.right * mPlatformLandLength and is drawn in red. After that, a wire sphere of radius 2 is drawn at mLandLocalPos. The names `b` and `b2` only number the boxes, so a reader has to work out from the size field which one is the platform and which is the landing area. I am renaming them to platform_bounds and land_bounds so the names match the fields they come from. The same kind of cleanup is going on elsewhere, replacing vague locals such as `hoge`, `list` and `text`.

This is a rename only. Both locals are used once, right after they are declared, and each DrawLocalBounds call just needs its argument updated. The colours, centres, sizes and draw order all stay the same. I don't see an edge case: the code does not branch, and nothing outside the method can see these locals. There is no behaviour to test. It is enough that the file compiles and the scene view still shows a blue platform box, a red landing box and the sphere, as before.